The SMS gateway's replies cannot be read into typed results. Login balance, the list of allowed sender names and the outcome of sending a message all need types. Without them the program cannot show the credit, offer senders, or report why a send failed.

In this file the login reply already holds a Data list of TJson_SMS_Login_Info, but that class has no definition in the lines I have, so it needs one. Nothing here yet describes the reply to a send request. The new TSMS_Service runs its calls through a generic Call<T> on top of TUtils.PostJson<T>, so each gateway action needs its own class. TBill_Service reads its reply as a loose JObject. I prefer typed classes here, because the login, senders and send replies have fixed fields that the callers use directly. The login info carries a Balance. The sender data is a Senders list of items, each with a Sender string. The send result has Status, ErrorId and ErrorMessage.

Fields the gateway leaves out keep their defaults: false, 0, null, or the empty lists set by their initializers. So a send reply with no Status field still comes back as Status false. TJson_User_Senders probably has to point at the new sender data type, and I still need to check that. A test should deserialize sample replies for login, senders and send. It should confirm that Balance, every Sender name and the Status, ErrorId and ErrorMessage values come through.